The advanced code builder commands (the wizards and related handlers) do not work when they should. With a C# or VB.NET source file open and active in the editor, invoking any of them just shows the standard "no document active" message and does nothing. The same happens with the matching commands elsewhere in the add-in. These commands should run when a text document is the active editor window, and show that message only when no text document is active. As things stand, the main code-generation features cannot be used at all on real source files.

Every handler in CbrAdvCodeBuilders follows the same pattern. It first returns silently if `Globals.Utils.IsProjectOpen(g_dteMain)` is false. It then checks `g_WindowHandler.ActiveEditorWindowType()`, and if that check fails it calls `Globals.Utils.StdNoDocActiveMessage()` and exits. Otherwise, in the Else branch, it carries on to the language check and the real work. The test today is `<> ActiveEditorWindowTypeEnum.wtNone`. So any active editor window at all sends the user to the "no document active" message, and only the state with no editor window reaches the Else branch. That is the reverse of what the message says, and it explains the symptom: a C# or VB.NET file that is open and focused is rejected.

The condition the handlers need is "a text document is the active editor window". The enum has a member for that, `wtTextDocument`, so the guard should be `<> ActiveEditorWindowTypeEnum.wtTextDocument`. Then the message and early exit cover every other state, including `wtNone`, and only a text editor gets through to the Else branch.

I could flip the test to `= wtNone` instead, which the current code almost suggests. That would let any non-text editor window through, such as a designer if the enum has one, and the builders would then try to work on something that is not a source buffer. Comparing against the text-document member is the exact condition the rest of each handler relies on. It also matches the comment above the first handler, which says the same message covers both the wrong-window case and the wrong-language case. That comment still names `awt_None` as the allowed type, so I should look at it and probably reword it to name the text-document type. The language check after the window check stays as it is, so a text document in a language other than C# or VB.NET still ends with the message.

This is mechanical, but I have to be thorough. The guard appears in each handler in this class, about a dozen of them, and all of them need the same edit. One of them calls `StdNoDocActiveMessage(True)` rather than using the default argument, and that argument must stay as it is. Only the enum member in its condition changes. The same inverted test also appears in another file, in its `Try` blocks that call `StdNoDocActiveMessage(False)` and refer to the enum as `SyvoRix.Utility.ActiveEditorWindowTypeEnum`. Those need the same correction so the two sets of commands behave alike. I should also search the project for any remaining `<> ...wtNone` comparisons against `ActiveEditorWindowType()` that might have the same inversion.

The edge cases are the window states. With no document open, the result is presumably `wtNone`, and the user should get the message. With a designer or other non-text editor focused, the message should appear too. With a text document focused, the handler should go on, and then the language test decides between C#/VB.NET and the message. The project-open guard comes first and returns silently, so with no project open nothing at all is shown, and that ordering stays as it is.

A test should pin down three things. With a C# or VB.NET text document active, each handler gets past the window guard and does not call `StdNoDocActiveMessage`. With `ActiveEditorWindowType()` returning `wtNone`, or any other member besides `wtTextDocument`, each handler calls the message once and exits. The one handler that passes True still passes True on its window-guard exit. Where `g_WindowHandler` can be faked to return each enum value, a table-driven test over all handlers covers this cheaply.